The pump, chemical and membrane grids on this form use the default row height. That makes each row taller than it needs to be for short, two-decimal numbers, so the fixed-size grid areas show fewer rows and users scroll more than they should. All three grids should show more compact rows of one uniform height, so that more entries fit in view.

Each of the three grids, dgrdPump, dgrdChemical and dgrdMembrane, is set up in the designer code with row headers hidden and a rows default cell style formatted as "0.00". The sizes are fixed: the pump and chemical grids are 405 by 152, and the membrane grid is 905 by 155. No row template height is set, so rows take the control's default height, which is probably more than a single line of these short numeric cells needs. That default is why so few rows fit in the visible area. The simplest fix is to set RowTemplate.Height to 18 on each grid, right after its default cell style. Every new row then gets that height, whether it comes from data binding or from the user. I prefer this to resizing rows in code after loading, because rows added later would miss such a loop. Changing the grid sizes would not help either, because the layout around them is fixed.

The risk is clipping. If the font set elsewhere on these grids is larger than usual, 18 pixels could cut off text or the editing control. So I want to look at each grid's font and at how edit mode and the combo-box cells in the membrane grid render. AutoSizeRowsMode still needs checking on all three grids, since an auto-size mode would override the template height. A test, manual or UI-level, should confirm that rows in all three grids come out 18 pixels high, that cell text and the editors are not clipped, and that CellValidating and DataError still fire as before.